When a planet visit starts, the player's own planet and its surroundings stay active underneath the visited planet. Entering a visit should hide the own planet's buildings and environment, so only the visited planet is shown and the two scenes do not overlap.

Today, when the game receives a VPl message that carries info, GameManager sets the game type to PlanetVisit. It then creates a fresh "VisitManager" GameObject, adds a VisitManager component to it and calls Init on that component. Nothing in that path touches the BuildingManager's own scene. Its GameObject stays active, and so does whatever the PlanetEnvironment has built, so the home planet's surroundings keep showing during the visit. I'll send the visit through m_BuildingManager.VisitPlanetFromJson(info) instead, so the component that owns the home planet's objects can deactivate them while it sets up the visit. I prefer this to having VisitManager reach back into the building manager. To have something concrete to hide, PlanetEnvironment now creates an "Environment" transform parented under the planet.

The existing test should keep checking three things. A VPl message without info does not start a visit. One with empty buildings and obstacles does start one. VisitManager.m_Instance is still set, which VisitPlanetFromJson probably needs to keep doing. The test should also build a PlanetEnvironment on the planet and assert that the manager's GameObject and the environment transform are both inactive after the visit starts.